Under Mono, when a user types an over-limit or zero quantity over the selected text in the move or depot dialog, the warning shows but the quantity box ends up empty. It should go back to the previous value, as it does on Windows.

In frmMove, the txtQ check and testQ both reject a quantity above showQ or equal to 0. They show a message, call txtQ.Undo(), and refocus the box. On Windows one Undo restores the earlier text. Mono stores typing over a selection as two edits, a deletion followed by an insertion, so a single Undo only takes back the insertion and leaves the box blank. The same pattern shows up in frmSelectDepot and in the number-format check in Module_main. The fix belongs in one shared helper, undo_txt, rather than being patched in each form. It keeps calling Undo while the text is empty and CanUndo holds, so the loop stops once there is no history left. A field whose previous value really was empty could undo one step further than Windows would, but that case is unlikely here.

Every txtQ.Undo() call in frmMove should go through the helper. The tests should type over the selection instead of setting Text, run txtQ_Leave, and assert that the box holds the rest again ("10") after the warning.